The end-of-game leaderboard test does not check anything. It starts a Capitals game, loses it and prints the screen and the leaderboard to the console, so it passes whatever the game does. Saving and resuming have no tests at all. I want these behaviours pinned down as tests that fail when they break. A final result must send the score and show it. With the leaderboard turned off, nothing may be sent or shown. A game saved on focus loss must resume to the same floor and hero. A broken save must be deleted and not offered again. Tutorial games and lost games must not leave a save.

Today the test that is meant to cover the final result and rankings only calls `Defeat` and writes `run.Screen()` and `UM_GameServiceManager.LastShownLeaderboard` to the console, before and after clicking OnRankings. It has no assertions, so a broken submission or a Rankings button that does nothing would still pass. I'll turn it into real checks and rename it to read as a sentence. Then I'll add tests for leaderboard opt-out and for the save and resume path, which nothing exercises now.

A lost game with a score of zero can't tell me much: a leaderboard entry "Player 0" could come from anywhere. So the hero needs points first, and I'll write a helper that frees an animal the way a fight would. It applies the Firebolt and Fifty-fifty upgrades by name, as a chest would give them, and calls `ResetSkillPanels` so the panels match. It then drains a solid beast's hitpoints, calls `SetEnemyDead` and waits a moment. It asserts that the score is above zero so that every later check rests on that. The two skills also matter for saving, because they give the save something beyond the starting kit to keep. With a known score I can assert the exact entry "Leaderboard capitals: Player <score>". I can check that `WasGameScoreSent` is true and that the package with leaderboard is "capitals". Clicking OnRankings must put up a new leaderboard string, which I'll check with `Assert.NotSame`, and that string must still hold the entry. For the opt-out test I toggle the setting through the menus, check that `LeaderboardOn` reads 0, and play the same way. Then nothing is sent, and the shown leaderboard is the very same object as before, even after Rankings and a long wait.

Comparing a resumed game field by field would be tedious and easy to get partly wrong. I'll build a single description string and compare it before the save and after the resume. It holds the hero's hitpoints, genius points, score and animals freed, the names of his dungeon and question skills, each beast's name, position and hitpoints, each item's type and position, and the "map" output. I'll nudge hitpoints down and genius points up first, so the values differ from a fresh hero.

The save tests depend on the file's location, so a small helper will give the path under the run's data folder, persistent/GameData/progress.English.0.dgp. For focus handling I expect the following. Focus off saves, and the slot's package ID reads "[DGP:capitals". Focus on removes the file again. A second focus off saves once more. A fresh `GameRun` on the same folder can then resume: the resume screen names the topic and the Normal difficulty, Play leads to Explore, the description matches, and the file is gone once the game is underway.

For a broken save I'll finish a game from the quit menu, see the Resume button, and then overwrite the save with 64 zero bytes. I'll restore its old write time so that a timestamp check can't catch the damage and only the contents can. Resume must leave me in the menu with the save folder empty. After a round trip through Settings the menu must offer New Game and no Resume.

The last test covers what must never be saved. A focus-off during the tutorial writes no file. A normal game writes one on focus off, but once the hero is defeated and the final result shows, the file is gone. Another focus off, and then finishing the game, must not bring it back or show Resume. The whole-project work these tests need, such as `_packageWithLeaderboard`, `WasGameScoreSent` and the "focus" commands in the harness, probably has to exist or be exposed elsewhere, and I'll check each one. I'll also add `System.Linq` for the queries.